Collection setters that replace a whole relation pick their maintenance mode inconsistently. Some pass Update, others Replace or kReplace, and some pass no mode at all. Assigning a collection should mean one thing everywhere, under one mode name, so readers and callers don't have to guess.

The Variables setter hands the assigned collection to MaintainInstances with MaintenanceMode.Update. VariablesAdd and VariablesRemove use the Add and Remove modes. Other classes do the same assignment with Replace, kReplace or no mode at all, while some of their comments say the assigned set should become the whole relation. Assignment probably means "make this the full set" in every case, but the spelling differs from class to class. I'm not sure Update and Replace behave the same inside MaintainInstances, so I need to check that before relying on it. I also need to check what the no-mode overload defaults to.

Rather than pick one of the existing names, I'm moving every whole-collection setter to a single MaintenanceMode.Set. That means this setter and its comment change too. Any remaining k-prefixed uses, such as kAdd and kRemove, become Add and Remove, and stale imports go. A test should assign Variables twice and check that the second set fully replaces the first, with no leftovers. It should also check that VariablesAdd and VariablesRemove still leave other members alone.